The constant holding the base URL for downloaded ads has a name claiming a 4x3 aspect ratio. The folder it points to is actually the 480x320 ads directory, so the name misleads anyone reading the banner and interstitial download code. Rename it so it matches the resource it addresses. Nothing about what gets downloaded should change.

WebConfigurator builds ad download URLs by joining a private base-URL constant with the ad filename from the configuration. It does this in two places, DownloadBanner and DownloadInterstitial. The constant is called IXMELIX_ADS_4x3, but its value ends in an ads_480x320 path segment. The name describes an aspect ratio while the folder is named by pixel size, and 480x320 is 3:2, not 4:3. A reader could easily think the wrong asset set is being fetched, or add a real 4:3 variant next to it and get confused. I'll name it after the folder, as IXMELIX_ADS_480x320, so the identifier and the URL say the same thing.

This is a pure rename. The string value stays the same, and so do the adPath computation and the IsInsideAdsFolder guard. The constant is private, so the only references should be the two download coroutines in this class. I'll still search the project to confirm. No behaviour changes, so there's nothing new to test. The existing download paths should just compile and produce identical URLs.